The Android app crashes when the system recreates fragments, for example after a rotation or after the process is killed in the background. The validate-member dialog and several home-screen fragments can't be re-instantiated, and they lose their activity reference. These screens should restore cleanly instead of crashing.

Today ValidateMemberDialogFragment has only one constructor, and it takes an Android.App.Activity that it stores in context. The home-screen fragments (driver, member and provider) have the same pattern. When Android restores fragment state, it instantiates fragments through a public no-argument constructor. Without one, restoration fails. Even if restoration got past that step, the stored activity field would be null. So I'm adding an empty public constructor to each of these fragments. I'm keeping the existing constructors so the current call sites don't change.

For the null field, I'm filling it from the fragment's Activity property when it is unset. The other fragments do this in OnCreate and cast Activity to their home activity type. The dialog has no OnCreate override and stores a plain Activity, so I'm doing it at the top of OnCreateView with no cast. I'm not reworking everything onto arguments bundles and the Activity property, because that would touch many call sites. One edge case remains: the casts assume each fragment is always hosted by its own home activity. A test should rotate the device while each of these fragments is showing and check that it recreates without an exception and can still reach its activity.